When a service contract's attribute leaves Name unset, the helper derives the contract name from the type's full ToString() text, including its namespace. That text never matches the name published in metadata, so lookups against a MEX endpoint fail. Separately, GetOperations crashes with a null reference when no endpoint matches the contract, when an empty result is wanted instead.

The contract-info helper reads the ServiceContractAttribute and falls back to contractType.ToString() when Name is null. ToString() on a Type gives the namespace-qualified name. WCF's own default contract name is probably the bare type name, and the endpoints returned from metadata carry that bare name. So comparisons of Contract.Name against our computed name never succeed for contracts that rely on the default. Using contractType.Name brings us in line. Generic contract types may still differ from how WCF names them, and that probably needs a separate look. I also update the comment so it reflects the new fallback.

GetOperations chains Collection.First straight into .Contract.Operations. When no endpoint matches the namespace and name, First probably returns null, and that throws. I'll hold the match in a local, return an empty string array when it is null, and otherwise convert the operations as before. Tests should cover two cases. A contract whose attribute has no Name should resolve to the short type name. GetOperations for an unknown contract should return an empty array and not throw.